In the test level, the lifeform has no upgrade trees, so spending biomass on an upgrade does nothing. I want the test level's lifeform to be able to buy the Lash upgrade, gain its ability, and fire a "gains ability" unit event, so this path is covered end to end.

Right now the test level creates the lifeform through UnitKit.Alien, gives it the player label, and stops there. Nothing attaches upgrade data to it, so an "upgrade 0 0" command has no tree to read. GrowthScene already builds a lazily cached BiomassUpgradeTree with one row of Lash then Carapace, but its Tree() is private. The simplest fix is to make Tree() public and reuse it. I'll add an EntityUpgrades component to the lifeform and set its "upgradeTrees" field to a list holding that tree, rather than building a second tree here. Because Tree() caches, the level and the event wiring share the same instance. That matters because the GainsAbility trigger compares against the ability object itself.

There are other changes to make as well. The objectives scene needs a LifeformGainsLash UnitEvent of type GainsAbility, with its "ab" set to the first ability that upgrade (0, 0) unlocks. The test should run "upgrade 0 0" after the biomass check and assert that this trigger reports Triggered.